The utilities library no longer builds on its own. Its constants class still pulls in AutoMapper and the zenraLixDataAccess assembly, though it uses neither. Callers across the library also use constant and enum names the class does not define, such as innConstants.AccountTypeCor, innConstants.Ok, RecordType.Inserted and FolioStatusType.Open. I want the library to compile without those outside packages, and I want every name the callers use to resolve to the value already kept in the constants class. No caller should change which number it writes or compares. Report code also needs to number account types the same way.

The constants class already holds the numbers the callers mean, under other names. AccountTypes has Corporate, GuestProfile, TravelAgent, HouseAccount = 6, GroupAccount = 7, GiftCertificate = 8 and AdvanceLedgerAccount = 9. Note items have their own change-state enum, NoteItemStatus, and folios have FolioStatus. There are also TransactionStatusValues, ReferenceTypes, deviceID, folioPostingTransactionCode, ledgerAccountType and FolioEntityTypes, plus plain constants like DEFAULTIDZERO, DEFAULTIDONE, ZERO, DefaultIDMinusOne and ReservationPayment. The class also has using directives for AutoMapper and zenraLixDataAccess, which nothing in it needs. That dependency is the one I want gone.

The need comes from two places. The callers are written against names like AccountTypeCor, DirtyFlagInsert, FolioOpenStatusID, AUDITED_ID, STRING_RESERVATION, RecordType, FolioStatusType, TransactionStatus, Innterfaces and others. Those names are missing from the class. The stray usings tie the library to packages I am removing from it.

I could rename every call site to the existing enum members. That touches many classes in many files, and it is easy to get a number wrong along the way. I will add the missing names in one region at the end of the constants class instead, and define each as an alias of the existing member wherever one exists. For example, RecordType.Inserted becomes NoteItemStatus.NewItem, AccountTypeCor becomes (int)AccountTypes.Corporate, and Ok becomes GetEnumDescription(JAVASCRIPT_RESPONSE.OK). Each number then lives in one place. On AccountTypes itself I will add IS_CORPORATE = Corporate and Group = GroupAccount, because callers address that enum directly. Where nothing existing matches, I will give literals and document them:
- Government accounts are type 3, the number AccountTypes leaves unnamed.
- The CurrencyMode values are the ISO 4217 numbers 682 and 784.
- The deposit and fee configuration enums take 1, 2 and 3.

A few mappings need care:
- FolioStatusType.Open maps to FolioStatus.Changed, not to some "open" member, because an open folio has to be marked changed to get saved. Final maps to Closed, and Hold to NoChange.
- DefaultRatePlanID returns DefaultIDMinusOne, the same empty value UserContainer.RatePlanID gives.
- AccountType carries UnitOwner and UnitOwners as the same value, and GiftCertificate and GC likewise. Duplicate enum values are fine as long as no caller switches on both.
- Most of the new names are mutable public static fields, not const. A caller could reassign one, and none can appear in a switch case label. I will keep the ones that forward to existing constants as read-only properties.
- Ok is set through GetEnumDescription in a static initializer, so it depends on that helper working at type load.

Other parts of the library change alongside this. Other files drop their AutoMapper, zenraLixDataAccess, PayGateway, Folio.Core, Microsoft.Extensions.Logging and similar usings. A PaymentInfo class, a TravelAgentItem and a Utils helper class are added to the same namespace. The reporting side gets enumAccountType, numbered from innConstants.AccountTypes. I still need to check that the project references to the dropped packages can be removed, and that no remaining file uses them.

Tests should pin the numbers:
- AccountTypeCor, AccountTypeTA, AccountTypeHouseAccount and AccountTypeGrp each equal their AccountTypes member, and AccountTypeGov is 3.
- IS_CORPORATE equals Corporate, and Group equals GroupAccount.
- DirtyFlagInsert equals (int)NoteItemStatus.NewItem.
- FolioOpenStatusID equals (int)FolioStatusID.Open, and AUDITED_ID equals (int)TransactionStatusValues.Posted.
- FolioStatusType.Open equals FolioStatus.Changed.
- Ok equals the description of JAVASCRIPT_RESPONSE.OK.
- DefaultRatePlanID equals DefaultIDMinusOne.
- Both reporting enumAccountType values match innConstants.AccountTypes.